The report export fails when any region counter in the report list has no BA rows, meaning its targetReportBAVOs list is null. Such counters should be skipped when the ALL REGION previous-period totals are built, so the sheet still generates instead of erroring out.

Right now, after FillGrantTotal writes the grand total row, FillTotalAllRegion is handed the whole reportDTO.ReportList. The comment above the call says every counter must have a non-null targetReportBAVOs list. That assumption breaks when a counter comes back with no BA data. FillTotalAllRegion probably walks each counter's targetReportBAVOs, so a null list fails there and the export aborts.

The simplest fix is at the call site. I filter the list to counters whose targetReportBAVOs is not null before passing it in, and I rewrite the comment so it no longer states the non-null requirement. A counter with no BA rows adds nothing to the previous-period sums, so dropping it should leave the totals unchanged. I could instead add null guards inside FillTotalAllRegion, but the filter keeps that method's contract simple. The Where/ToList call assumes System.Linq is already imported; I need to confirm that, along with whether other callers pass lists that could contain nulls.

A test should build a report that mixes a counter with a null targetReportBAVOs and counters that have data. It should check that the export completes and that the ALL REGION figures equal what the populated counters alone would produce.